Navigation endpoints on the OData controllers fail when a parent row exists but the related value is null. This happens when a to-many collection was never populated or a to-one reference is empty. The request errors out instead of returning no related rows. These should return an empty result. A missing parent should keep returning null, as it does today. The same pattern appears in many controllers, and all of them should behave the same. Clients browsing an entity's links should never get a server error just because a link happens to be empty.

Each navigation method looks up the parent by key and reads the related value into `filho` (or `value` / `result` in the sibling controllers). If that value is a single entity of the target type, it is wrapped in a one-element array and turned into a queryable. Otherwise it is cast to `IEnumerable<T>` and `AsQueryable()` is called on it. When the parent lookup finds nothing, the method returns null, and the comments say that null deliberately means "parent not found".

The failure is in the else branch. A null value fails the `is` test, so it always lands there. Casting null to `IEnumerable<T>` succeeds and yields null, and then `AsQueryable()` is handed a null source. That probably throws an argument-null exception, which surfaces as a server error. Two situations produce a null here. One is a collection navigation that was never loaded or initialised. The other is a to-one reference that is simply empty, for example an optional foreign key with no row. In both cases the parent exists, so the honest answer is "no related rows", not a crash.

The smallest correct fix is to coalesce the cast result to `Enumerable.Empty<T>()` before calling `AsQueryable()`. This leaves the single-entity branch and the outer null-for-missing-parent path exactly as they are. It also keeps the distinction the comments care about: null means no parent, and empty means a parent with nothing linked. I considered returning null from the inner branch too, but that would merge the two meanings. I also considered initialising collections in the entity constructors. That would not help the to-one case, and it would spread the fix across many entity types instead of the one place where the value is consumed. Tightening the `is` check to test for null first would work, but it adds a branch to every method for the same effect.

Some behaviour does not change. A non-null value of an unexpected type still fails the cast with an invalid-cast exception, and I am not trying to handle that. A populated collection still runs OData query options in memory over what was loaded, as the comment in one sibling controller notes. An empty sequence now flows through those options harmlessly. Whether the OData layer renders an empty queryable as an empty feed and null as not-found probably depends on the routing setup. I should still check that against a live request for both a collection link and a single-valued link.

The same construct repeats in several controllers with slightly different spellings. Some use the fully qualified `Beltaro.Operacional.BM` type names, some name the variable `result` or `value`, and some use brace style. Every one of them needs the same treatment so the behaviour is uniform. I should search the whole project for the `(IEnumerable<...>)` cast followed by `.AsQueryable()` rather than trusting that I have found them all by eye. Each file also needs `System.Linq` in scope for `Enumerable.Empty`, which they probably already import for `AsQueryable`.

Tests should pin down five cases for at least one collection navigation and one reference navigation. A missing parent key still returns null. An existing parent with a null collection returns an empty queryable without throwing. An existing parent with a null to-one reference also returns an empty queryable. A single related entity returns exactly that one element. A populated collection returns the same elements in the same order as before.